Several places that open a secondary window hold it in a one-letter local such as m, k or c. The names say nothing about which dialog is meant, which makes the click handlers harder to read. Each dialog variable should carry a name describing its window, with behavior unchanged.

In this file, two handlers create a modal window, show it with ShowDialog(this), then call Dispose. The first runs when callform4count exceeds 2 and neither StartFlag nor RunFlag is set, and it holds its Form4 in m. LogPathToolStripMenuItem_Click holds its Form5 in k. Nothing about m or k says what the window is for. I'll rename them to meterConsole and logPathForm, which describe each form's role. Another file shows a Form2 in c before the connection step, and I'll rename that one to connectForm.

This is a pure rename. I'm leaving the pattern of construct, ShowDialog and Dispose as it is. Switching to a using block would be tidier, but it goes beyond readability. The condition and the path-rebuild logic after the log dialog stay untouched. Each variable is local to one method, so nothing else refers to these names. A build plus a quick manual open of each dialog is enough to confirm that nothing changed.